In the normal info panel, history pages are counted in blocks of 200 entries. That no longer matches the 100-entry pages the rest of the panels use. Also, ClearPayslip only clears pay slip rows for the enum's zero game type, so other games leave stale rows behind. Both should behave consistently.

InfoPanelNormal works out totalPages from totalCount with a ceiling division by 200: it subtracts 200 while the count is over 200, then adds a page for any remainder. The other info panel is moving to 100-entry pages in both its loadData and loadUnclaimedData paths, so this panel has to use the same size or its page count disagrees with what gets fetched. I'll keep the existing loop and only change the constant, and update its comment so the examples read 250 → 3 and 200 → 2. The boundaries stay the same: exactly 100 gives 1 page, 101 gives 2, and 0 gives 0. A test should pin those values down.

ClearPayslip switches on UIManager.Instance.gameType, but its only case is default(GameType). Every other game type skips the clearing entirely. Making that arm the switch's default clears the rows for every game. It keeps the existing null check on payslipContainer. The doc comment needs to say the clearing now applies to all game types.